AppState exposes the current company ID under three names: GetCompanyId, GetEntityHandle and ps, plus a second instance alias, me. Callers mix them, which makes company-scoped settings lookups hard to read and search. There should be one way to ask for the current company ID.

Right now the data path lookup checks AppState.Instance.GetEntityHandle() for -1 to pick the global setting. Otherwise it appends CompanySettings.BuildSettingsSuffix of the same value to the setting name. GetEntityHandle only returns GetCompanyId(), and so does ps(), which ActSession calls through AppState.me. All three names give the same value, so the aliases only cost clarity. I will point every caller at Instance.GetCompanyId() and then delete GetEntityHandle, ps and the me field, instead of keeping them as thin wrappers that would let the mixed usage come back.

The -1 check and the suffix argument both have to move to GetCompanyId, or this file stops compiling once the alias is gone. Behaviour stays identical because the value is identical. Anything else that calls the removed members, including ActSession's four settings reads, has to change at the same time, and I still need to search the whole project for leftover uses. A test should confirm that with company ID -1 the global data path setting is read, and with any other ID the suffixed setting is read.